The service and property configuration reader is full of redundant casts. String arguments are cast to object before being passed to string.Format, and freshly created CDATA sections are cast to XmlNode before AppendChild. None of these casts change what the code does, but they make the lookup and write methods harder to read. They also keep compiler and IDE hints about unnecessary casts active, which hides warnings that matter. I want these casts gone. The XPath queries built and the nodes written must stay exactly as they are today.

The reader finds the current service node by formatting an XPath over gficomms/sms/services/service with the name inside double quotes. It builds the property queries the same way, matching by property name or by id. Each argument passed to string.Format is cast to object first. When a property value is written and the child element is missing, the reader creates an element with an empty CDATA section and appends it. If the element exists but has no children, it appends a new empty CDATA section. In both places the CDATA section is cast to XmlNode before AppendChild. The casts are noise. The compiler already converts a string argument implicitly to object and picks the same Format(string, object) or Format(string, object, object) overload. XmlCDataSection is already an XmlNode, so AppendChild takes it directly.

I am only dropping the casts, not touching how the queries or nodes are built. The lines I edit sit next to comments about double quotes in names making the XPath invalid and ending in the catch with false. Changing how values are quoted is a behaviour change, and it does not belong in a pure readability cleanup. I also keep the local cdataSection variable in the missing-element branch. Folding it into the call would not remove a cast, so it is beyond what this tidy-up needs.

For propertyId, I should check its declared type. If it is a value type, removing the explicit object cast still leaves an implicit boxing conversion to the same overload, so the formatted text does not change. The result of SelectSingleNode is assigned to fields that are probably already typed XmlNode, and that part stays as it is. The same kind of redundant cast appears in the other readers. It shows up in the template and option lookups, in the indexing into XmlNodeList results, in an attribute cast, and in a doubled ToString on a router address. I will clear those in the same pass so the project stays consistent.

Since the intended behaviour is identical, tests should pin down that nothing moved. Looking up a service, its first property, a property by name and a property by id should select the same nodes as before, including returning false for missing entries. Writing a property that did not exist should still produce an element whose first child is a CDATA section holding the value. Writing to an existing empty element should still gain a CDATA child first. A clean build with no new warnings is the other check.